Calling the method on ISwDMConfiguration9 through our interop definition ends up in the wrong vtable slot, so it misbehaves or crashes. The method must reach the right implementation on the document manager configuration object so that configuration-level calls work reliably.

Right now ISwDMConfiguration9 is declared as InterfaceIsIUnknown and inherits ISwDMConfiguration8. The doc comment assumes the base interface's slots come first and this method follows them. .NET COM interop does not work that way for an inherited ComImport interface, though. It lays out only the members declared on the interface itself, with no base slots. So the call lands on an early slot of the real COM vtable, which is not the intended method. That explains the wrong results or crashes.

One fix is to redeclare every ISwDMConfiguration8 member (and its bases) in order inside this interface to pad the vtable. That is fragile and easy to get wrong across the whole chain. Switching to InterfaceIsIDispatch makes the runtime call through IDispatch by name, so slot order no longer matters. This probably depends on the object exposing the method by that name via IDispatch, and DispIds may matter if any are declared, which I still need to check. I'll update the comment to explain this. A test should call the method on a real configuration and check the returned value, not just that the call doesn't throw.